The XML reading that rebuilds outdoor-unit option sets does not work against the current FixedDatas API: its lookup of an option-2 entry by key fails. Saved projects need their option selections restored exactly as before, with the key lookup working.

Right now, for each saved option element, the code reads "Key" and checks FixedDatas.OutdoorUnit_Options2.Contains(key). It then fetches the matching FixedOutdoorUnit_Option2 twice by writing OutdoorUnit_Options2(key): once into op2 and once as the dictionary key for _options.Add. That relies on the collection's default member. Probably that shorthand no longer resolves to the keyed lookup on the current collection type. Other code is being moved to the current API at the same time, with GetCapacity becoming Master and DefaultKeys becoming DefaultValueKeys, so this file needs the same kind of alignment.

I will spell out .Item(key) at both lookups. I could reuse op2 for the second one, but I am keeping the current structure so behaviour does not change. The Contains guard stays, so unknown keys are still skipped. Option sets with no items are still not added. A test should load XML with a known key and check that the entry added to _options is the same option-2 object. It should also cover an unknown key and an empty item list, which must produce no entry.